The theme picker controls (subclass, gradient, shape, colour, button layout, line style and line width) space their items with a hand-typed 4 pixels, and defaults like 200 and 40 are also repeated in each one. Because the numbers are scattered, changing the gap or cell size means finding and editing every copy, and one missed copy leaves a picker misaligned. The spacing and sizes should come from one shared place so every picker stays consistent.

In the subclass picker, most of the layout already uses named values. Margin appears at the start of the width calculation, and FrameSize and TitleHeight size the cells and titles. The gap between items, though, is still a literal 4. It appears in the per-image width term (imgSize + 4), in the row advance for wraps and for group changes, in the height after each title, in the first row's reserved height, and in the horizontal step after each preview. The width check and the wrap test (rect.Right > ctrlWidth) rely on the gap in the width formula matching the gap used when stepping rect.X. If someone changed Margin, the leading margin would move but the gaps would not, and the computed width would no longer match where items land. I want every one of those gaps to use Margin. With today's value this should change no pixel; the worked example in the comment (4 + 5 * 44 = 224) reads as if Margin is 4, which I should confirm.

The other pickers need the same treatment, so I am sweeping them together rather than adding a separate constant per class. The comment's arithmetic now only holds for the current values, so it may need rewording. A test should check that the control size and item rectangles are identical before and after with the current Margin. It should also check that, after a temporary change to Margin, the widest row still fits inside the computed width and the total height covers the last row.